The thumbnail test is flaky when other test runs are active on the same machine. The inter-process channel it listens on is shared, so answers to other runs' thumbnail requests land in its list of received files. Counts and indexes then no longer match. The test should count only the answers meant for its own temporary folder, so it passes reliably no matter what else is running.

At the moment the test hooks OnReceivedImageFromThumbGen and adds every FileInfo it gets to `received`. It then asserts that `received.Count` is exactly 2 after the cached second request, and reads `received[1]`. Because LoadCopyData_InterProcess joins a channel that any other run on the machine can also use, a stray answer from someone else's thumbnail generator can push the count up or change which entry sits at index 1.

My first step is to filter inside the handler, keeping only entries whose FilePath equals `folder + "\\"`, the same path string passed to RequestThumbnail. Even with the filter, an answer from this run's own first request could still arrive late. So rather than asserting a fixed 2, I record `received.Count` just before the cached request and assert that it grows by exactly one. The duration (2.0 to one decimal place) and dimensions "320|240" are then checked on the entry at that recorded index. This holds because the cache answer is delivered synchronously, before any message can be pumped. The later "gone.avi" check is already robust, since it searches by FileName. The related CopyData tests need similar isolation, and there a per-run session ID is passed to the peer process.